The TSS test suite creates and writes security objects, but nothing checks how objects link to one another. Containments and authorities can be added, listed and removed, and none of that is tested. The suite should show that linking works in both directions. Adding a link that already exists should report false. Descendent and owner queries should list exactly the linked objects, with deep queries following chains through to the end. Removing a link should take it out of every listing. Without this, a regression in how links are listed or removed would go unnoticed.

The test class already covers creating objects and running import scripts against a connected service. It has nothing on the link operations on security objects: AddContainment, RemoveContainment, AddAuthority, RemoveAuthority, GetContainments and GetAuthorities. I want one test that builds a small chain and checks each listing against exactly what was added. The chain is a user that contains a role, which contains a group. I am not going to mock the store, because the existing tests run against a real service after activating "SysRole", and that setup exercises the actual lookup code.

The expectations need care. A plain Descendent query from the user should return only the directly contained role. Adding Deep to a Role-filtered query should walk on to the group, in the order role then group. The Owner direction from the role should give back the user. One behaviour is easy to miss: the creating role probably holds authority over objects it creates. So the user's owner authorities filtered by Role should list "SysRole" ahead of the "Link.Role" I added explicitly. I will leave a comment there so the expectation does not look like a mistake. I also want the boolean results checked, because adding a containment that already exists and removing an authority twice should each return false. A test that only looked at the listings would miss those.

To clean up, I dispose the objects and then delete the user with DeleteAttribute.All, and check that IsObject reports it gone. I only check the user, since that is the object I asserted against. The role and group are probably left in place, so it still needs a look whether reruns collide on those names. After removal, both the containment and authority listings should be empty. The CollectionAssert checks on the listings are order-sensitive, so the test fixes the order the service returns.